The advanced search on the company registration confirmation bulk action page lacks test coverage. Any other page could break it and nothing would catch it. I want a test proving that an advanced search request answers OK and shows the entered field values back in the form.

The suite already drives bulk action pages through WebApplication.Get, with ModelKeyOf pulling the model key from a rendered page. For CompanyRegistrationConfirmationManagementBulkAction only the main action flows are probably exercised. The AdvancedSearchAjax endpoint isn't. A regression there, such as losing the model key or dropping a search parameter, would go unnoticed. I add a test beside the existing ones rather than building a separate harness. It first loads the Activate page to get a valid __ModelKey. Then it calls AdvancedSearchAjax with the same perspective and currentInitAction, allWords2Search, a name filter and displayAdvancedParams=true.

The test should check two things. The status must be HttpStatusCode.OK, with the body passed as the failure message so errors are readable. The response must render the name input with its submitted value, name="txtName" maxlength="100" value="north". Matching the whole attribute run is brittle if markup order changes, but it pins down that the field round-trips. No other code needs to change.